The install context used by the schema-upgrade steps exposes its database, log builder and global settings through method calls such as `context.Database()` and `context.LogBuilder()`. Similar settings on the generation model, such as the page title, visibility and parent category, are also set through method calls. That reads oddly for what are plain values, and it clashes with ordinary C# style. We want these accessed as ordinary properties throughout the upgrade code, so the table-sync steps read naturally. Every upgrade step must behave exactly as before: same tables, same columns, same statements, same database and log.

Each sync method in this file follows the same pattern. It builds a list of `SysSetColumn` using `AddIntColumn`, `AddTextColumn` or `AddNumericAssignment`, then hands that list to `SyncTableColumns` with a table name, taken from `Core2.ResourceKeys` in all but the method that receives `tableName` as a parameter. It passes `context.Database()` and `context.LogBuilder()` along. Most of the methods then call `ExecuteNonQuery` with a follow-up statement, again passing `context.Database()`. The one that adds only the `bqop` text column to a named table has no follow-up statement. None of the methods use the context for anything except reaching the database and the log builder.

The need comes from `App.Export.InstallContext`. Its database, log builder and global accessors are becoming properties. Once that happens, the method-call spelling here stops compiling. The same shift is happening on the generation model. `PageTitle`, `IsVisible`, `ParentCategory` and `SecondaryMaster` become assignable members there, and that affects the settings-init code rather than this file. In this file, the only work is to drop the parentheses at every call site for `Database` and `LogBuilder`.

I could keep the old methods next to the new properties, as thin wrappers, so call sites would not need to move. I don't want to do that. It would leave two spellings for the same thing, and the point is one consistent, idiomatic way to reach these values. The change is mechanical, and the compiler will flag every call site I miss, so a clean switch is cheap and complete.

Two things need care. First, the order of operations must not shift. In every method, `SyncTableColumns` still runs before `ExecuteNonQuery`. Its result is still ignored here, so the follow-up statement runs whether or not the columns were added. I'm leaving that behaviour exactly as it is. Second, in each method with a follow-up statement, the database is now read through a getter twice, where it used to be read through a method call twice. I should still look at whether the `InstallContext` getter returns the same stored instance the old method did. If it built or wrapped a new connection object on each read, the sync and the follow-up statement could end up on different objects. Probably it just returns a field, but it needs a look. Chained uses such as `context.Database.DbType` in the `BuildQuotedList` calls elsewhere depend on the same assumption.

The rest of the work is every other caller of these accessors across the project. That includes the other upgrade classes for the role tables, the `bnoq` and `asvw` tables, and the path settings. It also includes `InitFromSettings`, which now takes `context.Global`, `context.Database` and `context.LogBuilder`. The model assignments in the settings-init code belong to the same set. The shared tables are worth a glance too. `aqjt` is synced from here and from at least one other path. `arct` and `arda` also get columns from other init routines. Those routines should all end up with the same spelling so the combined result is unchanged.

For testing, the main guard is that the project compiles with no remaining method-style calls. Beyond that, a schema-upgrade test should pin down three things for a representative step such as the global or module table sync. The expected columns should be added to the expected table. The follow-up statement should execute against the same database object the sync used. Messages should land in the context's log builder. A check that the model's page title, visibility and parent category are still set after the settings init would cover the model side.